The SQL export for a list query is unreliable. With a pooled client, any later statement on the same client replaces the SQL and parameters that an export key points to, so the export returns the wrong statement. On MariaDB, a searched value containing a backslash and a quote must give, in the exported SQL, the same rows as the parameterised query. Exports must reproduce exactly the query the user ran.

Today the OnLogExecuting hook writes DbType, sql and pars into the single mysqldatabase.sql object on every run. Whatever KSS_GetList_Opr stores under the export key probably references that same object. So the next statement on the pooled client, even a trivial one, overwrites it before KSS_Export_GetSQL reads it. I'll have the hook build a new KSqlSugarClient_Run_Export on each run. That is simpler than locking or copying at the point the key is stored, because a held reference can then never change. In the existing export test, I'll run a "SELECT 1" on the same client between KSS_GetList_Opr and the export, and still expect the original statement with 'o''k' and the date literal.

For MariaDB, a backslash inside a string literal acts as an escape, so doubling only the single quotes does not keep the value's meaning. Where the export inlines parameter values for MySQL still needs a look, and that code needs to handle backslashes too. The test runs the parameterised query with "\\' or 1=1 -- " against t_dbprobe, where it matches no rows. It then runs the exported SQL through db.ExecuteSQL and expects a return of 0 with zero rows. Separately, the config SetConfig methods trim quotes from serialised strings, which corrupts text containing quotes or newlines. They should store plain strings as given.